The event-dispatch code in the bridge client names its per-subscriber delegate variables with cryptic abbreviations such as qfcbk, sstcb, bfcbk, bscbk and rscbk. Worse, rscbk is used both for the replicator-status callback and for the bridge-to-cache callback, which suggests a copy-paste origin and misleads readers about what is being invoked. I'd like these loops and the start-state-transfer async handler to use one clear, consistent name for the subscriber being called, so the repeated pattern reads the same everywhere. Nothing about how events are raised or unsubscribed should change.

Each raise method follows the same shape. It takes the event's invocation list and walks it from the last entry to the first. It casts each entry to the event's delegate type, such as QueueFullCallback, StartStateTransferCallBack, BridgeFunctionalCallback, BridgeStoppedCallBack, ReplicatorStatusCallback or BridgeToCacheEventCallBack. It then starts a task through a new TaskFactory that calls Invoke on that delegate, passing replicatorEventType or bridgeToCacheEventType where the delegate takes an argument. A SocketException leads to unsubscribing that delegate from the backing event field. StartStateTransferAsyncCallbackHandler does something similar: it pulls the delegate from ar.AsyncState, calls EndInvoke, and on a SocketException removes it from _startStateTransferEvent while holding a lock on a local copy of the event.

The problem is only readability. The local names are abbreviations of the type names, and they differ from method to method even though the code is structurally identical. The BridgeToCacheEventCallBack loop reuses rscbk, which reads as "replicator status callback" and points the reader at the wrong event. Since each local lives only for a few lines and its type sits right beside it in the cast, a single neutral name like callback says everything needed and makes the methods easy to compare side by side.

I am choosing one shared name over more descriptive per-type names such as queueFullCallback, because the declared type already carries that meaning. A uniform name also makes any later move to a shared helper over these loops more obvious. I am deliberately not restructuring anything now. The loop direction, the fresh TaskFactory per subscriber, the catch clauses and the lock all stay exactly as they are, so this stays a pure rename with nothing for a reviewer to weigh beyond naming.

The edge case that matters is closure capture. Each lambda passed to StartNew captures the loop-local delegate. Because the declaration stays inside the loop body, every iteration still gets its own variable, and each task invokes the subscriber it was created for. I also need to confirm that callback does not collide with anything already in scope. The method parameters I can see are ar, replicatorEventType and bridgeToCacheEventType, so there is no clash there. If the class has a field or property named callback, the local would shadow it, and I should check for that before settling on the name.

Every use of the old names has to change together: the declaration, the lambda body and the unsubscribe in the SocketException handler. The general Exception catch blocks probably only log, but I need to look at their bodies to make sure none of them still refers to qfcbk, sstcb, bfcbk, bscbk or rscbk. The compiler will flag any I miss, because the old identifiers will no longer exist.

No new test is strictly needed, since observable behaviour is unchanged. The project must still build, and any existing tests for these events should still pass. If I add coverage, it should check three things: every subscriber in the invocation list is called once per raise, the replicator and bridge-to-cache subscribers receive the event type that was passed in, and the state-transfer async handler still removes a subscriber whose EndInvoke throws a SocketException.